The crystal-shop ticket test stops right after buying six tickets. It never checks that a bought ticket can actually start a game. As a result, the persistence it checks after a restart is only the raw purchase, not what's left once a game has been played. The test should prove the full path. A player who buys tickets can go back and start a run, that run spends one ticket, and after a restart the lobby and saved data show the reduced count. A purchase refused for lack of crystals should leave that count untouched. This matters because a purchase that can't be used or doesn't persist correctly is a real player-facing failure.

Today the test drains the tickets with six calls to Data.DecreasePlayTicket. It then goes Lobby start → Boost start → shop, buys tickets_6, and asserts six tickets and Start - 5000 crystals. It then restarts and expects six lit sprites and six tickets after a refused second purchase. So it never spends a ticket. I want it to go back from the Purchase Panel, tap Boost Panel start again, wait a moment and assert Game.bGameStart. That shows the bought tickets actually let a run begin. Starting that run consumes one ticket, so after Restart the lobby should light 5 sprites and Data.GetPlayTicket should stay 5 after the refused purchase.

One wrinkle is that starting a game may branch on whether it's the player's first session. For example, a tutorial or a free first run may not charge a ticket. I'll call Game.GetStatisticsManager().AddGameOverCount() up front so the run behaves like an ordinary repeat play. That branching is my inference and still needs a look in the game-start code. The refused-purchase checks stay as they are: crystals remain 4999, the coin tab shows and the ticket tab hides.